Typing a non-numeric quantity such as "abc" in the cart and pressing update shows a misleading "Giỏ hàng của bạn chưa có sản phẩm" message. Users should instead be told that the quantity must be a positive whole number. The line should keep its quantity. The post-checkout cart check should verify the cart is really empty.

The shopping tests currently lock in the wrong behaviour. The invalid-quantity test adds the headset with quantity 3, then enters "abc" through the field found by NameAfter. It asserts the page shows the Thongbaogiohang resource text, which tells the user their cart has no products. That is false, since the same test then expects QuantityOf to report "1" for the headset. I want the test to expect "Số lượng phải là một số nguyên dương" and keep the quantity check. The handler behind bttcapnhat probably needs to emit that text, and that still needs a look.

In the checkout test, the cart is reloaded after the confirmation mail. It then asserts the exact sentence "Chưa có sản phẩm nào trong giỏ hàng". Tying this to one message is brittle, because that text is the kind of thing being reworked here. I'd rather assert what matters: "Tai nghe Bluetooth" no longer appears, and Total reads "0". That pins down that checkout clears the cart, whatever empty-state text the page shows.